When two callers use the same MNT_ACTIVITY_CAUSES data-access object at the same moment, inserts, updates and deletes can send each other's parameters or lose their own. This happens because they all build their parameter list on one shared SQL helper. Each operation needs to run on its own from clearing the parameters to getting the result, so that concurrent saves do not corrupt or mix activity cause records.

Right now MNT_ACTIVITY_CAUSESInsert, MNT_ACTIVITY_CAUSESUpdate and MNT_ACTIVITY_CAUSESDelete each start by calling objSqlHelper.ClearParameters(). They then add parameters to that same objSqlHelper instance and execute. The comment in the insert method already says the helper is shared and keeps parameters between calls. Clearing first protects against leftovers from earlier calls, but not against two threads at once. Thread A can add parameters, thread B can clear them, and A then executes with B's set or with an empty one. The fix I want is mutual exclusion over the whole clear, add and execute sequence. Locking on objSqlHelper itself keeps the guarded object and the lock object the same. A new helper per call would change how the field is used across the class, so I am not doing that.

I'm wrapping each method body, including the try/catch, in lock (objSqlHelper). A throw inside the lock still releases it. Any other methods in this class that touch objSqlHelper, such as selects, probably need the same treatment and still need a look. A lock only helps if the instance is actually shared across threads, so how this object is created also needs checking. A test should run inserts with different CAUSE_ID values in parallel on one instance and assert that each stored row matches its own entity.